This file no longer lines up with the rest of the core after the peer record and the command error helper were renamed elsewhere. It still reads a peer's identity through `Id` and calls `handleError` for the fallback message. As a result it probably fails to build, which blocks the whole client.

The file should use the current names. Peer identity checks, the disconnect messages sent for each peer, and the safe-command fallback must all behave exactly as they do now: the same comparisons, the same messages, and the same default on failure.

Today this file touches the renamed members in three places:
- `TryWithDefault`'s handler wraps `handleError(defaultCmd, edi)` in `Some`, so any exception from the runner becomes a default `CoreMsg` instead of faulting the Elmish loop.
- The disconnect filter compares `p.Id.Nonce` with the incoming peer's nonce, printing "peer disconnected" on a match.
- `DisconnectPeer` dispatches `PeerDisconnected(peer.Value.Id)` for each entry in the peer map.

The other files now read the peer's identity as `ccr` (for example `found.Value.ccr.Nonce == peerId.Nonce`). They also refer to `defaultCmdOnError2` as the builder for the handled-exception result. So the old `Id` and `handleError` references here are probably dangling.

The fix is a straight rename at each use site. I read `p.ccr.Nonce` in the filter, pass `peer.Value.ccr` into `PeerDisconnected`, and call `defaultCmdOnError2(defaultCmd, edi)` in the handler. I also update the comment above `MakeAsync` so it names the same helper. I don't want to add a compatibility alias for `Id` or a wrapper named `handleError`. That would leave two names for one thing, and the rest of the code has already moved. The argument order stays `(defaultCmd, edi)`, but I still need to confirm that `defaultCmdOnError2` has the same signature and return type as the old helper.

Nothing about behaviour should change. The nonce comparison still uses `Equals`. The `Some` still marks the exception as handled. Disconnect still emits one message per peer. I should still search the project for leftover `.Id` accesses on `Peer` and calls to `handleError`.

For tests, I want two cases pinned down. A runner that throws must still yield the default message. Disconnecting a model with several peers must emit a `PeerDisconnected` carrying each peer's identity, including its nonce.